Three problems come up while reviewing a book. Typing a city whose official name has a hyphen, such as "embu-guacu/sp", never resolves to Embu-Guaçu/SP, so its IBGE code cannot be filled. In the edit window, undoing a "Remover o verso" on the term that is still selected leaves the image viewer showing the old state. And undoing an insertion after it has already been sent to the Vênus leaves the inserted term on the server, so the server's term list and the local book no longer match. All three should behave correctly and have tests.

I start with the city lookup. `Cidades.Encontrar` normalises the typed text, turns " - " and then any remaining "-" into "/", and drops spaces. That lets "Santos - SP" and "Santos/SP" match. The index keys are only stripped of spaces before the comparison, and their hyphens stay. So "embu-guacu/sp" becomes "embu/guacu/sp", while the key for Embu-Guaçu probably still reads "embu-guacu/sp". The two can never be equal. I could stop rewriting hyphens in the query, but then "Santos-SP" would stop working. The smaller fix is to give the keys the same hyphen-to-slash rewrite before I drop their spaces, so both sides go through one transformation. The revision test types "embu-guacu/sp" into the `AutoCompleteBox`, raises LostFocus, and expects the text to become "Embu-Guaçu/SP" and the screen to show "Código IBGE: 3590102". It then carries on with the Campinas case it already covers.

The other two fixes both depend on when edits reach the Vênus, and the revision tests cannot control that today. The server-side gate lives as a private `_porteiro` in `CadastroTests`. I move it into the shared support code as `Porteiro` and have `ServidorComPorteiro` delegate to the shared server start. That way the revision tests can hold or release specific routes. I still need to check that the shared helper clears `Porteiro` between tests. The cadastro tests reset it in `finally`, and the new revision uses do not.

The long C5 editing test queues several edits and then closes the window. While its edits are still being made, the sync loop could send them, and an undo would then be acting on something that has already left. So I hold every request ending in "termos/edicao" on a `TaskCompletionSource` and release it only after `edicao.Close()`. The existing wait for `livro.Edicoes.Count == 0` then still proves that the queue drains. Inside that held window I select term 1301, click "Remover o verso", and check that the viewer no longer offers a "Verso" tab. Then I click "Desfazer" and expect the tab to return. I suspect the viewer currently refreshes only when the selection changes, so an undo on the same term leaves stale images. The fix belongs in the undo path, which needs to rebuild the image viewer for the selected term.

The harder case is an insertion that is already in flight when it gets undone. A local-only undo probably just removes the entry from the queue, but the server has already created the term, possibly with provisional ids. The correct outcome is for the undo to become a deletion that follows the insertion to the Vênus, so the server removes the term once the insertion lands. I need to look at how queued edits are tracked as sent versus pending, and then turn an undo of a sent insertion into a compensating delete instead of simply dropping it.

The new test `C5_desfazer_a_insercao_que_ja_saiu_exclui_o_termo_no_Venus` pins this down. On Livro A-12 it selects 4504 and installs a gate that records when "termos/edicao" arrives and then holds it. It inserts a term, waits until the request has reached the gate, clicks "Desfazer", and only then releases the gate. It then waits until the server has provisional ids recorded and the local queue is empty, which shows the insertion really did land. Finally it asserts that the server holds 4 terms and that their ids, in order, equal `EdicaoLivro.Ordenados(livro.Termos)`. That checks that server and local book agree after the compensating delete.